The scene-wait helper in our test harness fails intermittently on loaded machines. A held-back reply can let the engine clock run out before the expected scene shows. When it times out, the error shows only the recent log, which makes the failure hard to diagnose. We want the wait bounded by real time, and the error to show what is on screen.

WaitFor currently calls Player.RunUntil with only the predicate that checks IsShowing(_scene). The limit is therefore whatever default RunUntil applies, and the problem suggests that default is measured on the engine clock. On a busy machine, a reply from the other side can arrive late in wall-clock terms while the simulated clock keeps advancing. The wait then gives up even though nothing is actually wrong. Making every test sleep longer would only hide this. I would rather pass an explicit deadline of 1000f, which RunUntil should treat as a real-time bound. I need to confirm RunUntil accepts that argument and uses it that way, and add it if it does not. I'll leave a comment in WaitFor saying why the deadline exists.

On failure, the TimeoutException names the target scene, the current Scene and the last 20 log lines. That says nothing about what the screen actually displays. I want to add the player's visible texts, joined with " | ". That needs a ScreenTexts accessor on the player, which may not exist yet. The success path stays the same: RunFor(0.5f) after the scene appears. A test should check that a delayed reply still reaches the scene, and that a timeout message includes the screen texts.